In SpriteMgr, the branch that makes the login buttons usable again builds a new Color(1f, 1f, 1f, 1f) for each button. That is repetitive, noisy code. Reset them to white in a way that reads plainly, with no change to how anything looks or behaves.

The else branch in SpriteMgr resets five login buttons to opaque white by constructing the same Color literal five times: upgradeButtonLogin, statsAchievementButtonLogin, shopGiftButtonLogin, missionListButtonLogin and settingButtonLogin. It then sets startButtonLoginAllowed to 1. Unity's Color.white is exactly (1, 1, 1, 1), so using it gives the same value with less noise. I could pull the five assignments into a helper or loop over an array of buttons. That would be a structural change, though, and this pass is only a readability cleanup across several files. The others get similar small fixes, such as stray double semicolons and unused temporaries.

The material assignments keep their order, and the startButtonLoginAllowed assignment is left alone, so behaviour should be identical. There is nothing new to test. A quick check is that the buttons still show full white and full alpha once this branch runs.